After the clan UI scene is loaded a second time, clan notices stop working properly. When a join request is accepted or the player is kicked from their clan, the notice still appears. But the clan button does not refresh, and the message and clan windows do not close, probably with an error about a destroyed object. The notices should always update the UI that is currently on screen.

The emitter subscribes its feedback handlers to the `ClanService` events only once, guarded by the static `isInitialized`, so that later instances don't add duplicate handlers. That guard is also the cause of the problem. The handlers were registered by the first instance, so the code that runs after the notice still reads that first instance's `clanManager` and `messageManager` fields. Once that instance's scene is unloaded, those managers are destroyed objects. The calls to `ChangeClanButton`, `CloseMessageTabDialog` and `CloseClanWindow` then target UI that no longer exists, while the new instance's managers are never touched.

I could drop the static guard and subscribe and unsubscribe per instance in enable/disable. That would change the duplicate-prevention design the comment deliberately describes, and it would rely on every teardown path unsubscribing. It is simpler to keep the one-time subscription and add a static `current`, set in `Start`, so the handlers go through `current.clanManager` and `current.messageManager`. I still need to check what happens if an event fires while no live instance exists, because `current` would then point at a destroyed object. A test should start two instances one after the other, destroy the first, raise the accepted and kicked events, and assert that only the second instance's managers are called and no exception is thrown.